In the file browser's grid, double-tapping a tile opens the wrong item, or nothing at all, once the grid has scrolled sideways. With only a few drawings in a folder everything works. But after adding enough drawings to make the grid scroll, a double tap on a tile that has scrolled into view no longer opens that drawing. Double-tapping should open the tile under the finger whatever the grid's scroll position. This needs to be covered by a UI test so the scrolled case doesn't regress.

The grid's touch handling works out which tile was hit by building a hit box for each column. The box's x position is built from `offset`, `edgeSize` and the column index times `Frame.Size.Width / Columns`. It has no term for `ContentOffset.X`. So once the grid scrolls horizontally, the point from the touch and the column boxes no longer share the same frame of reference. The hit lands in the wrong column or none, even though each tile's own frame is checked again afterwards. My fix is to subtract `ContentOffset.X` from the column rect's x. That keeps the box in the same space as the touch point. I'd rather do that than rework the tile-frame check itself, because the per-tile check is already there and only the column pre-filter is off.

The existing test builds a `UITouch` at the tile's frame plus 10 points and calls `TouchesEnded` twice inside `OnMain`. That's fine as long as the grid never scrolls. For the new case, the touch has to be placed where a finger would really be. So I'll pull the double tap into a helper that subtracts `Grid.ContentOffset.X` from the frame's x. I'll leave y alone, since only horizontal scrolling is involved here. The folder test then uses the helper too, and with no scroll it behaves as it did before.

The new test makes a fresh folder and adds four drawings. It asserts that the content offset is not zero, so the test can't quietly pass without scrolling. Then it double-taps the last tile and waits for the editor to open. It checks that the selected file's name matches that tile, which is what pins down that the right drawing opened, not just some drawing. Finally it closes the editor with `HandleBack` and waits for it to go, so later tests start from the browser.